Two problems in the invoice form. First, saving an invoice does not keep each item's percent-over-purchase-price value or, for sale ('F') invoices, its last sale price, even though both are in the item grid, so that information is lost once the invoice is saved. Second, looking up a product's last purchase price only works when the machine's date format happens to produce a ten-character date such as yyyy/MM/dd. Under other regional settings the date sent to the database is wrong or malformed, so the lookup can fail or return the wrong price. It should work on any culture.

When an invoice is saved, the loop over dataGridView_Down builds each InvoiceItem from the row's cells: Few, UOMName, Price, DiscountPercent, DiscountValue and so on. It never reads the PercentFromKharid or LastPhiForosh cells, so those values never reach the item. I will copy PercentFromKharid for every invoice type. I will copy LastPhiForosh only when myInvoiceData.InvoiceType is 'F', because a last sale price only makes sense on a sale invoice, and the column is probably absent or unused for other types. Reading a missing column by name would throw. I still need to confirm that PercentFromKharid exists in the grid for every invoice type. Convert.ToDecimal turns a null cell into 0, but it throws on DBNull, so I should also check how those cells are filled.

The last-price lookup turns the Shamsi date back with ShamsiToMiladi. It then calls the culture-dependent ToString() and keeps the first ten characters to build the SQL literal. With a pattern like M/d/yyyy, that cut keeps part of the time. A dd/MM culture gives a date that SQL Server may read with day and month swapped. The fix is to format the date explicitly as yyyyMMdd with the invariant culture. SQL Server reads that unseparated form the same way whatever its language or DATEFORMAT setting. A parameterised query would be cleaner, but FindLastPrice takes a ready-made WHERE string, and changing it reaches beyond this form. I will keep the fix here and correct the comment to match.

The literal still holds only the date part, as before, so the <= comparison behaves as it did on machines where the old code worked. Only invoices of type 'K' are counted as purchases, and that stays as it is.

For tests, I want to run the last-price lookup under a culture such as en-US and one with a day-first pattern, and check that the literal is the same eight-digit date and the same purchase price comes back. I also want to save an 'F' and a 'K' invoice and check that PercentFromKharid is stored for both, and that LastPhiForosh is stored only for the 'F' invoice.